In UI_LevelTargets, the check that compares jumps left with buoys left is hard to follow because the two goals it reads are called data1 and data2. Readers must map type 1 to jumps and type 3 to buoys. The names should say which goal each one is, with no change in behaviour.

The method walks the UI_Target children up to the smaller of the child count and targetDatas.Count. It keeps the last target of type 1 in data1 and the last of type 3 in data2. It returns true when there is no type 3 goal. Otherwise it returns true only when targetCount minus finishCount for the type 1 goal is at least the same difference for the type 3 goal. The comments already say type 1 is jumps and type 3 is buoys, but the variable names say nothing, so the comparison reads as two anonymous numbers.

I am renaming data1 to jumpTarget and data2 to buoyTarget, and leaving everything else alone. The loop, the early return and the comparison stay the same. A level with a buoy goal and no jump goal is still not handled here and probably needs its own look. A test would be the existing behaviour: true with no buoy goal, true when jumps left equal buoys left, and false when fewer jumps remain than buoys.